The theme button detail script is written in two styles at once. Parts of `OnEnable` and the click handler prefix every field with `this.` and wrap the level-count calls in explicit `(float)` casts. Nearby lines, such as the `PlayerPrefs` unlock check, `locked` and `mmc`, use plain names. The mix makes the unlock-repair block and the progress code harder to scan and review. I want the file made consistent in the simpler style. The percentage, the "completed / total" text, the unlock repairs and the navigation to a theme's levels must behave exactly as they do now.

Right now `OnEnable` calls `LevelLoader.InitLevels()`. It reads the theme's level count and unlocked count through `LevelLoader.getLevelCount(this.themeId)` and `getUnlockedLevelCount(this.themeId)`, casting each result to float before storing it in `level_total` and `level_completed`. It then computes `percentVal` with `Mathf.FloorToInt(level_completed / level_total * 100f)` and writes the two counts into `totalLevelText`. Further down, the locked-theme repair block checks `this.themeId` against 1 through 6 and looks at the previous theme's last-level key and the current theme's "_0" key. The else branch calls `mmc.showLevels(this.themeId)`. Other lines in the same method already use `themeId`, `locked` and `mmc` without a qualifier, so the `this.` prefixes are noise and not a convention.

The whole job is to remove that noise: drop the `this.` qualifiers and the explicit `(float)` casts. Removing `this.` is purely cosmetic as long as nothing local shadows these fields. I still want to check that `OnEnable` and the click handler declare no local or parameter called `themeId`, `level_total`, `level_completed`, `percentVal` or `totalLevelText`. If one did, the unqualified name would bind to the local and quietly change behavior.

The casts need more care. The existing code assigns a cast-to-float value to `level_total` and `level_completed`, so those fields are probably declared float. The `LevelLoader` methods probably return int, and in C# an int converts implicitly to float, so the casts can go. What matters is that the fields stay float. The percentage relies on `level_completed / level_total` being a floating-point division. If either field were ever an int, the division would truncate to 0 for any partly finished theme and break the "7 of 19 gives 36" behavior the comment describes. I'm not changing any declarations, so the arithmetic and the `FloorToInt` rounding stay as they are. I'll confirm the field types before finishing. The alternative of keeping the casts and only removing `this.` would be safer for readers who can't see the declarations, but the conversion is implicit and lossless for realistic level counts, so the casts add nothing.

The text output also has to stay the same. `level_completed.ToString()` and `level_total.ToString()` run on the same float fields as before, so a whole-number float still prints without a decimal part and the label reads the same. The existing assumption that `level_total` is nonzero stays unchanged. A theme with zero levels would still divide by zero into NaN or infinity before `FloorToInt`, but tidying the style is not the place to change that.

In the repair block, only the receiver of `themeId` changes. Each branch still requires the matching theme id, the earlier theme's final key set to 1 and the current "_0" key at 0. Each still sets the key, logs its message and clears `locked`. Nothing else in the file or project needs touching, because no signatures or field declarations change.

For verification, a test or manual check should pin down that `percentVal` and `totalLevelText` come out the same for a partial theme (7 of 19 giving 36 and "7 / 19"), a fully completed theme and a theme with none unlocked. It should also check that a locked theme whose previous theme's last level is done still gets its "_0" key written and opens. Finally, it should confirm that clicking an unlocked theme still passes the correct id to `showLevels`.